The object model code carries needless clutter: temporaries that are assigned once and used once, a local that is declared and assigned separately, a resolved type that appears unused, and a property's attributes being filtered for PreactorFieldAttribute again after that filtering already happened. It should be tidied with no change in behaviour, so the code is easier to read and maintain.

In this file, the loop that registers refreshable properties calls propertyAttributes.OfType<PreactorFieldAttribute>().Single(), even though a sequence of those attributes already exists as preactorAttributes. I'll call Single on preactorAttributes. It should be the same filtered set, but I still need to confirm how preactorAttributes is built so that Single behaves as before: it throws when a property has more than one PreactorField attribute, as the comment says, and also when it has none. In GetFormatFieldPairInformation, preactorField is declared and assigned a few lines apart, so I'll set it from recordDefinition.PreactorField where it is declared.

The same clean-up runs through nearby files. The attribute constructor sets IsRefreshable = true directly instead of through a constant. innerList in the matrix reader becomes a loop-scoped local. The extension methods inline their one-use temporaries and drop the unused genericType. Since nothing should change in behaviour, the existing tests are the check. One worth having, if it is missing, asserts that a property with two PreactorField attributes still throws.